The circular-pile module 1 test in the calculation tests is too weak. After running the scage calculation, it only checks that some load results come back for the single circular phase. It never checks that the reinforced-concrete calculation actually runs, or that the bending figures are right. A regression could produce nonsense capacities and the test would still pass. The test should use a known, valid circular cage and check the allowable bending and the mobilisation rate at one level against a hand calculation.

Today the test builds a circular project with NewProject, fills in loads at each level, and runs ScageCalculationProvider. It then reads the results through Module1CircularFileResultProvider, passing false as a third argument, and asserts only that the single phase has a non-empty LoadResults. Nothing sets a cage on the project. So whatever default cage exists is used, and it may not even pass validation. That would explain why the test never asks whether the reinforced-concrete step ran.

I'll give the project the same pile the kernel tests use: 12 HA25 on a 0.435 m radius. I build it from the kernel's CircularFixture using the project's CircularSectionGeometry. I set the cage properties the fixture may not cover, MaxLongitudinalBarLength, MinimalDistanceBetweenTransversalZoneLevels and MinimalDistanceWithWall, to values that pass validation. Reusing the fixture keeps one source of truth, so I don't hand-build a second cage that could drift. I drop the third constructor argument and use the provider's default. I still need to check that the default loads what this test needs.

For the assertions, I first require IsReinforcedConcreteCalculationDone. Then I take the load at level −2 m, where N is 1.5 MN. Worked by hand (parabola-rectangle at fcd 15.385 MPa, B500B inclined branch, εcu2 3.5 ‰), that level gives x ≈ 0.304 m and MRd ≈ 1.420 MN·m. The kernel interpolates linearly along its N-M diagram, so it reads a little inside the curve, around 1.407. I therefore assert AllowableBending lies between 1.40 and 1.425 MN·m, not an exact value. I check MobilizationRateOfBendingStrength against 100 · 0.405 / MRd using the value actually returned, to six decimals. That pins the ratio formula without depending on where the interpolation lands.